The test suite needs tidying. The title-screen test also checks the help panel, so it covers two things and is named for both. The sparrow-garden save setup is also copied into more than one test class. Each test should cover one thing, and shared setup should live in one place.

Today `FreshSaveShowsTheTitleAndHelp_StartTapsIntoTheTutorialsFirstSpeech` starts a fresh game and checks the version label. It then taps `HelpButton`, asserts the help text, goes back, taps `StartButton` and checks the tutorial's first speech. The help detour has nothing to do with reaching the tutorial. If the help text changes, the test fails even though the tutorial entry works. I'll drop the help step and the `back`, rename the test so it no longer mentions help, and keep the version and speech assertions as they are. I still need to check whether the help text is pinned somewhere else, so that coverage isn't simply lost.

Both `OptionsSaveTests` and `RecordsShopTests` carry the same private `Garden` helper. It fills the feed gauge, puts bread on tray 0 and unlocks the sparrow. I'll move it onto the shared `TestGame` class as a public method and call it from both classes. That is better than leaving per-class copies that could drift apart. I'm also taking the unfinished-tutorial test out of `OptionsSaveTests`, since it is about the tutorial rather than options or saving. Where that test belongs still needs a look.